The master-detail data providers (pallet, original pallet, debit, debit remove) each re-declare, on every overriding or shadowing property, which IMasterDetailDataProvider member it implements. The base provider is meant to be the single place that maps the interface, and the subclasses only need to change values. This duplication means any change to the interface touches every provider, and it muddies which property actually answers an interface call. Callers going through the interface should keep getting the same values as today while the derived providers stop carrying their own interface mappings.

Right now each derived provider marks its CheckBoxDetailFieldName, CheckBoxMasterFieldName, DetailSelectEnabled, MasterSelectEnabled, QuantitySelectEnabled, SelectedQuantityFieldName, PackSelectedQuantityFieldName and TotalQuantityFieldName with an Implements clause pointing back at IMasterDetailDataProvider, even though most of them are Overrides of base properties. In this provider, several just return the MyBase value, while DetailSelectEnabled, MasterSelectEnabled and QuantitySelectEnabled return False and TotalQuantityFieldName returns "Total Quantity". The comment in the debit provider says outright that the pass-through overrides exist "so that they implement the interface", which is the redundancy I want gone.

For the Overrides properties, dropping the clause changes nothing at runtime as long as the base class maps the interface member to an Overridable property: an interface call reaches the base slot and virtual dispatch lands on the override. So this provider's False flags and its "Total Quantity" name still reach interface callers. The pure pass-throughs become pointless afterwards, but I am keeping them for now so the edit stays a mechanical removal of clauses rather than a restructuring.

Two cases need more care. PackQuantityFieldName here, and TotalWeightFieldName in the pallet provider, are plain non-overriding properties; once they lose their clause, the interface member has to be satisfied by the base class, or the interface no longer declares it. I still need to look at the base and the interface to confirm which, because otherwise the class will not compile. The debit-remove provider mostly uses Shadows, not Overrides; without the clause an interface call goes to the base implementation instead of the shadowing member. Those shadowing members only return MyBase values, so the result should be the same, but I should double-check that the base properties they shadow do not themselves read something the shadow changes.

A test should build each provider, cast it to IMasterDetailDataProvider, and pin down the values: False for the three select flags, "Total Quantity" and "Quantity" here, "Total Units", "Weight" and "Units" for the pallet provider, and base values for the debit providers.